The spinner tests simulate a collision between two tops with their own copy of the two-sided OnCollisionEnter dispatch that the arena already does. The two can drift apart. Tests should drive collisions exactly the way the arena does, so they exercise the real behaviour.

Today SpinnerTests.Hit sends OnCollisionEnter to each spinner, building each side's Collision with ArenaScene.Hit. ArenaScene's own loop over tops does the same pair of SendMessage calls inline whenever Meet is true. That is two copies of one rule: each top gets its own view of the contact, with the normal pointing from the other top toward itself. If the order changes, a side is dropped, or the normal convention moves, the tests would still pass against their private version.

I'll move the pair of sends into a single public static on ArenaScene that takes both GameObjects. The arena loop and the test helper both call it. Once that exists, nothing outside the scene needs to build a one-sided Collision, so Hit can become private. Before doing that I should check that no other tests call ArenaScene.Hit directly. Existing spinner collision tests should keep passing unchanged, which shows the shared path behaves the same.